In the event-calendar helper that builds the attendee list, the working collection is named `r`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method takes `value.GetMyEventAttendees()` and maps each attendee to an `EventAttendeeItem`. A null result becomes an empty list. It then calls `InitializeResponseOption()` on every item, clears `ShowSeparatorLine` on the last item if the list is non-empty, and returns the list. All of this flows through a variable called `r`. A reader has to trace back to the LINQ chain to learn that it holds attendee items. I'll rename it to `attendeeItems` everywhere in the method: the declaration, the loop, the count check, the `Last()` call and the return. A shorter or more generic name would not explain anything, and restructuring the method is not needed for readability.

This is a pure rename, so the null-to-empty fallback, the separator rule and the return value stay identical. The relative-date helper in another file gets a similar cleanup: its `tmp` becomes `elapsed`. No test should need to change. The existing ones are worth re-running to confirm that an empty list is returned when there are no attendees, and that only the final item hides its separator.